Reopening a panel shows stale state from its first opening. For example, open the hero detail panel on one hero, close it, then open it on another hero: the left/right arrows still reflect the first hero's place in the list, because the panel is built only once and kept loaded while hidden. Hidden panels should be unloaded, so that each opening builds them fresh. Panels that really need to stay loaded, such as the login scene's resource update, platform login, server list and notice panels, should be able to opt out.

Today PanelUnit loads its prefab on the first Show and runs InitWidget then. Hiding removes the listeners, deactivates mRoot and calls OnDisable, but mRoot stays loaded. The next Show reuses it, so anything InitWidget computed is never computed again. MainScene_HeroDetailPanel shows the cost: its index starts at -1 and, once InitWidget finds the hero in mainSoulPanel.listHasHero, it is never refreshed. Closing the panel on Hero A and opening it on Hero B leaves the arrows for A's place.

I could fix only the hero panel by recomputing index on show. But the base class documents InitWidget as the place where panels set themselves up, so other panels probably have the same hidden staleness. The more general fix is in PanelUnit's hide path. Unless the panel is marked mResident, I destroy mRoot and set it to null after OnDisable, so the next Show goes through Load and InitWidget again. The login scene's four panels get mResident = true, since they are probably hidden and reshown during the login flow and should keep their state. I also update the class comments: PanelUnit now says non-resident panels unload when hidden, ReadyLinkPtScene says its panels are resident, and the index comment says each opening finds the place again.

Edge cases: the destroy comes after OnRemoveListener and OnDisable, so those hooks still see a live root. Anything outside the panel that holds widgets of a hidden panel will now hold destroyed objects, and that needs a look per panel. Unity's Destroy is deferred, but mRoot is nulled at once, so a quick reopen loads a fresh copy. The hero test now reopens the panel on Hero B after the walk to Hero C, so one fewer LeftArrows click is needed to reach the same hero afterwards.

The part-list and friend-info test opened panels through GameTools.OpenPanelID with callbacks that set part or roleId. Now that every opening of a non-resident panel rebuilds it, I drive those tests through the MainUI2 buttons the player uses, which is probably the more faithful path. That drops the local PartList helper.

Tests should pin down several things. In the arena start test, a non-resident panel has a null mRoot after closing. With mResident set, the same root object survives a close. Reopening hero detail on Hero B shows its name with both LeftArrows and RightArrows. The equipment list reached from the main button shows icon 1001 in the first cell and 1011, blacked out, in the cell at [2], and clicking that cell opens the origin panel for Ion Cannon. Opening friend info sends exactly one role-info request.